Unloading dispensary direct data (the "bad interview" in/out exports) breaks in two ways. First, when an insured person has no policy record, building the export item throws and the whole unload fails. Such people should still be exported, just with empty policy number, series and type. Second, after the user picks a folder, the code tries to save the choice into the application settings, which are read-only at runtime, so choosing a folder can fail. The folder picked during a session should still be offered as the starting folder the next time the prompt opens, falling back to the configured default.

When the unload builds each dispensary direct item, it copies the policy number, series and OMS type from insuredPolicyRecord.Policy without checking the record. For an insured person whose policy lookup returns nothing, insuredPolicyRecord is null, so the first of those three lines throws. That aborts the whole unload over one person whose remaining fields (ENP, YEAR, the V016 disposition result) could be filled in fine. The fix is to set NPOLIS, SPOLIS and VPOLIS only when the record exists and otherwise leave them unset. I am guarding only the record itself, not Policy or OmsType inside it. If those can be null too, that still needs a look, but the failing case is the missing record.

The folder prompt appears twice, once for the inbound and once for the outbound branch, and both do the same thing. When UnloadPath is null, they seed a FolderBrowserDialog from the UnloadDDIPath app setting. On OK, they write the chosen path back with ConfigurationManager.AppSettings["UnloadDDIPath"] = dr.SelectedPath. The loaded AppSettings collection is read-only, so that assignment throws after the user has already picked a folder. The purpose of the write was plainly to remember the last folder for the next prompt.

I could open the exe configuration, change the value and save it. That would persist the choice across runs, but it writes to the config file on disk, which may not be writable where the client is installed. It also quietly changes a deployment setting. What the code actually needs is a memory that lasts for the current run, so I am adding a private static string, pickedUnloadPath, to the class. Both branches start from pickedUnloadPath ?? the app setting and store the selection back into that field. Because the field is static, the inbound and outbound prompts share it, so picking a folder in one also seeds the other. That matches the old intent, since both used the same setting key. The existing null-or-empty check still covers an empty or missing configured value. Cancelling the dialog leaves the field as it was. Nothing else changes: UnloadPath and the head process's "UnloadPath" parameter are set exactly as before.

Because the two branches are copies, I have to change both identically or one will still throw. I am leaving ConfigurationManager in place for reading the default.

For tests, the unload should include an insured person with no policy record and produce an item whose policy fields stay empty, without throwing. For the folder logic, the first prompt should start at the configured UnloadDDIPath. After choosing a folder, the next prompt in either branch should start at the chosen folder. A cancelled prompt should change neither the remembered folder nor UnloadPath. Since the dialog is interactive, this probably needs a manual check, or isolating the path selection behind something testable.